When the licence entry form closes, its licence-information message box opens after the banner bitmap has already been disposed. If the form repaints while that box is up, the banner drawing can hit a disposed image and fail. Closing the form should show the licence message and end cleanly on every close path.

Today SaisieLicence_Closing disposes mBitmap whenever it is not Nothing and only then calls MsgBox with MyLicence.GetInfoLicence(). MsgBox is modal and pumps messages, so the form underneath can still get paint messages while the box is open. The painting path, probably via DrawLogo, still uses mBitmap, but the field still points at a disposed object. GDI+ then tends to throw "parameter is not valid" or draws garbage. The simplest fix is to show the message first and dispose afterwards, so that the banner still paints while the message is open.

I thought about setting mBitmap to Nothing after disposing and guarding the paint code instead. That would hide the banner behind the dialog, and the paint code would still need a look. Reordering keeps the banner intact and touches only this handler. Because the handler runs on every close path, including Quitter and the close during Load, I should check that mBitmap can really be Nothing during Load, and the existing null check covers that. A test should open the form, close it, force a repaint while the message is shown, and expect no exception.